Picking Treble Clef right after Bass Clef in Setup can leave the wrong note range. The highest note may stay at 26 instead of going to 44, because the Bass Clef limits still apply when the new values are set. Each clef should set its full range no matter which clef was picked before.

Right now Button_Click_1 sets MinValue.Value to 19 and MaxValue.Value to 44 before it widens the limits. Coming from Bass Clef, MaxValue.MaxValue is still 26, so the control may clamp the 44 down to 26. Whether it does depends on how the control clamps. The fix is to set MaxValue and MinValue on both boxes to 19 and 44 first, then set the values. The limits are set with the upper bound first. From a 12–26 range, raising the ceiling to 44 and then the floor to 19 never makes an empty range. I will also rewrite the summary comment so it describes this order.

On page load, the ValueChanged handlers write values straight back into App.myContextObject. I will restore MaxValue before MinValue there. My guess is that the minimum's handling depends on the maximum already holding its saved value. I still need to check the handlers to confirm that. A test should pick Bass Clef and then Treble Clef, then assert that MinValue reads 19 within 19–44, MaxValue reads 44 within 19–44, and GameType is 1.